The CredentialType and related authentication enums use vague or inconsistent member names, such as LOCAL_FOLDER, CLOUD, DropBox, Box and Pin. These names do not say what each credential holds. The enums should use clear, consistent names, and every caller, including the local folder storage, should keep working with the renamed members.

Right now the local folder storage reads the user's home path from a credential of type CredentialType.LOCAL_FOLDER. The path getter calls First on that credential when HasGlobalSettings() is false, and CanConnect checks for it with FirstOrDefault. The enum is being renamed across the project, so LOCAL_FOLDER becomes HomeFolder. That name says what the credential holds, in the same way that the Dropbox, Box and Google Drive credential members become DropBoxToken, BoxToken and GoogleDriveToken. Once the member is renamed, any reference to the old name no longer compiles. Both lookups here therefore have to change together. If they disagree, CanConnect could pass while the getter's First throws.

The logic itself stays the same. A global path still wins, and otherwise the user's credential is used. The thing to check is persistence. If credential types are stored as strings rather than as numbers, existing rows named LOCAL_FOLDER would no longer match, so that probably needs a look or a data migration. A test should show two things for a user without global settings. First, a HomeFolder credential makes CanConnect true and supplies the path. Second, without that credential CanConnect returns false.